The `Common` class carries several members with unreadable names: a `UIApplication` property that only forwards to `TheUIApplication`, a posting-address field that holds the same value as `PostingURL`, and a few one-line wrappers around existing date and version helpers. Callers across the add-in, including the view-activation and log-posting code here, use these opaque names. That makes the code hard to read and search, and it keeps a second copy of the posting address in sync for no reason. All callers should use the meaningful names, and the redundant members should be gone. Behaviour must not change.

In this file, the code that builds event data reads the active view's name, the open view count and the fallback document through `Common.DHHFPKFFKCOFIBKDMNLIBBDFDEEBCEPFLGMP`. That member is an expression-bodied property returning `TheUIApplication`. The two posting helpers, and the first-document call that runs when `DocIds.Count == 0`, pass `Common.DMICIJFFAKLBEEIJIHLJLPLIBJPPEEFLMAIN` as the address argument to `PostingUtils`. The meaning of these names is unclear from the names themselves. A reader has to open `Common` to learn that one is the UI application and the other is the posting address.

The property is a pure alias, so switching its callers to `TheUIApplication` cannot change behaviour. The address field is different: it is a real static field, not an alias. `ReadPostingSettings` assigns it in the same chained statement that sets `PostingURL` and `EndPoint` from `ApiUrl`, so after that call all three hold the same string. Replacing it with `PostingURL` is equivalent only if nothing else writes either field independently. I still need to search the project for other assignments before I remove the field. If one exists, I have to decide which value the posting code really wants.

I could keep the opaque members and mark them obsolete. That would leave two names for the same thing, and for the field it would leave two storage slots that can drift apart. Deleting them outright is cleaner. It also means the compiler will flag every remaining reference, which helps. The field goes out of `Common` and out of the chained assignment in `ReadPostingSettings`. The `UIApplication` alias is deleted along with the date and version wrappers. `CommandUtils` is another alias for `TheUIApplication`, but it already has a readable name, so I leave it in place.

Beyond this file, the same rename has to reach every caller. The view-activating handler reads the view id and name. `PostCommand` is called on the UI application. The session record's `STCDateTime` and the print and event log dates go through the date wrapper, which becomes `GetPalDateTimeOffset` directly. The default view name fallback becomes `DefaultViewName`, and the shared document session dictionary becomes `SharedDocIds`. The `AutodeskAppInfo` constructor needs the version wrappers replaced by `GetRevitVersion()` and the `RevitSubVersion`, `RevitLanguage` and `RevitSubVersionNumber` members. I should confirm that `GetRevitVersion()` returns what `RevitVersion` did.

I am not changing any logic. The name truncation at 255 characters stays as it is. The `doc == null` fallback stays as well, even though the existing comment notes that a null `doc` would already throw at the family check earlier. The encoded string lookups passed to the posting calls are left as they are.

For verification, the first check is that the project builds with the removed members gone, since that proves no reference survives. A test should also confirm that after `ReadPostingSettings`, the address handed to `PostingUtils` equals `PostingURL` and `ApiUrl`. Another should check that event logs still get the active view's name and count from the same UI application. For dates, `LogDate` and `STCDateTime` should equal `new DateTimeOffset(time)` for the input time.